Each time a tip or lesson-material fragment resumes, it subscribes its handlers again. Video tips end up with duplicate touch and click handlers. Image tips stack up global layout listeners that are never removed. These build up over resumes and outlive the view. Repeated resumes should leave exactly one subscription, and destroying the view should release all of them.

OnResume in this fragment can run many times for the same view. For a video resource it does `videoPlayer.Touch += VideoPlayer_Touch` and `playImage.Click += PlayImage_Click` on every pass. The existing comment already admits that OnDestroyView removes these only once, so after several resumes a tap fires the handler more than once. For non-video resources it calls `View.ViewTreeObserver.AddOnGlobalLayoutListener(this)` each time. OnDestroyView never removes that listener, so it keeps firing on every layout pass and keeps the fragment referenced.

I want resume to be idempotent rather than moving subscription to a one-shot lifecycle point, because the video URI and visibility setup stay in OnResume. So before each add I unsubscribe the same handlers: `-=` for the events and `RemoveOnGlobalLayoutListener(this)` before adding. Removing something not yet registered should be harmless for both events and the tree observer. OnDestroyView also has to remove the layout listener for any resource type, because `resourceType` gates only the video cleanup.

The same pattern needs fixing in the sibling tip fragment and the lesson fragment's OnDestroyView. A test should resume a fragment several times and check that one tap triggers exactly one handler call and one layout pass triggers exactly one listener callback. After OnDestroyView, no callback should fire.